The title menu's Start and Prologue buttons still launch "day1". The main chapters have been renumbered so the story opens on "day0", with "day1" and "day2" following. As things stand, a new player skips the opening chapter. The Prologue shortcut also lands in the wrong scenario. Both buttons should begin at the real first chapter, so that the title screen matches the renumbered chapter list.

On the title scene, `StartButton` gets a `GameStartButton` whose `_defaultScenarioName` is set to "day1". The "Prologue" `ScenarioButton` gets a `ScenarioStartButton` with `_startScenarioName` also set to "day1". The chapter scene now lists `MainChapters` as "day0", "day1", "day2", and the side chapter is "day0_side", so the first chapter is "day0". The title buttons still point one chapter late. There is no shared constant here, so the fix is to change both literals to "day0". I could read the name from `MainChapters[0]`, which would keep the two in sync. But the buttons take plain strings like the `_introScenario` `Set` call in this builder, so I'll keep the literals and only note the coupling.

The `hundred_intro` scenario and the other menu entries stay as they are. I still need to check that a scenario asset named "day0" really exists. Any save data or unlock logic that uses "day1" as the first chapter probably needs a look too. A test should build the title scene and assert that both buttons' scenario fields equal the first entry of `MainChapters`.